In the missile targeting system's retargeting routine, both loops over possible targets use the generic loop variable name `obj`. That makes it hard to tell at a glance what each loop iterates over. The loops should name the thing they hold, a candidate target, so the routine reads clearly. Targeting behaviour must not change.

The routine runs two loops. The first walks `xTargets`, skips null entries, and computes the normalized direction from the host to each object. It keeps an object in `candidates` unless the dot product of `originalLocalDirection` with that direction, in hull-local space, is at most `arcSafety`. The second walks `candidates`, skips nulls and anything closer than `minimumRange` or farther than `weaponRange`, and tracks the nearest one in `newClosestObj`. Both loop variables are called `obj`, which sits awkwardly beside `newClosestObj` and says nothing about what the element is.

I'm renaming the variable to `candidate` in both loops and touching nothing else. Every condition, comparison and assignment stays as it is, so any test only needs to confirm the same target is still picked. Each loop declares its own variable, so there's no clash with `candidates` or `newClosestObj`. I'll check that nothing else in the method shadows the name `candidate`.